Updating a patient's location data does not work. After choosing a district, the SUNAT ubigeo is never filled in. Saving the location block during an update also never reaches the registration call. Location edits on the person screen should be saved correctly, with the right ubigeo.

When a district is picked, the code copies departamento, provincia and codigoPostal from distrito.id into personamast and rebinds the page. It leaves sunatubigeo untouched, so whatever is saved carries a stale or empty ubigeo. I'll set sunatubigeo from distrito.id.codigoPostal, the same source codigoPostal uses. That seems to be the ubigeo code here, though the service's expectation still needs a look.

The save condition is worse. It tests tipoProcesoPersona against both "PERSONA" and "U", which can never both be true, so the branch that calls returnRegistra never runs. It also checks bloquePersona against "PERSONAL", but this is the location screen. I'll compare bloquePersona with "UBICACION" and check accionActual for "U", since accionActual is what gets passed to returnRegistra. That wording depends on those values being what the caller actually sets, which I should check. A test should select a district in update mode, save, and confirm returnRegistra is called with "U" and "UBICACION" and that the payload's sunatubigeo matches the district code.